Saved workspaces are meant to be a Pro feature, but the menu tests still expect a free-plan user to open one and get its tabs. On the free plan, choosing a saved workspace from the 워크스페이스 menu, or naming one at startup, should bring up the Pro window and leave that workspace's tabs unopened. The menu entry should also show that it is Pro-only. Separately, the browser address test types a public internet address. It should use this machine's test server instead, so the suite does not depend on an outside host.

Today `ASavedWorkspaceOpensFromTheMenu` writes a workspace file named 오전, clicks "📂 오전" in the 워크스페이스 dropdown, and asserts that the "ws탭" web tab appears. `WorkspaceOpensItsSavedTabs` in the start tests does the same through `Program.StartWorkspace` and waits for the "문서" tab. Once `OpenWorkspace` sits behind the Pro gate, both assertions describe the wrong behaviour. The menu label also changes to go through `Pro.Label`, so the item's text gains a "   (PRO)" suffix. A lookup by the bare "📂 오전" would no longer find the item.

I'll rename both tests so the names say the workspace stays behind the gate. Each test arms `WhenUp` for a `ProDialog`, records that the dialog appeared, closes it, and then asserts that the saved tab is absent. The dialog is modal, and the click that opens it blocks until it closes. That makes the existing timer-driven `WhenUp` the right tool. I'd rather reuse it than write a second watcher in the start tests, so I make it `internal` and call it as `MenuTests.WhenUp` there. The start test can't assert right after `Show`, so it pumps until the gate flag is set and then checks. One edge I want covered: when the gate refuses and no tabs are open, `OpenWorkspace` falls back to `RestoreLayout`. The startup assertion should therefore only say the workspace's own tab is missing, not that the form is empty.

The address-change test currently types a public domain and expects it back with "https://" in front. I'll build the input from `TestEnv.ServerUrl`'s authority plus "/page", and expect "https://" followed by that same string. This keeps the check on scheme-prefixing while keeping the run off the network. The tests should pin down three things: the Pro window actually appears, it appears for both the menu and the startup paths, and no workspace tabs load after it closes.